When the engine's objects (the engines, the alternate settings, or the API version object) are not real COM objects, the cleanup code calls ReleaseComObject on them anyway. That throws an ArgumentException, during disposal or during the version check. Cleanup should release only true COM wrappers and quietly drop the others, so that teardown never fails.

Today the engine wrapper releases its references in two places. After calling apiVersion.Check(1, 3, 7), it calls Marshal.ReleaseComObject on apiVersion without any check. In the dispose path, it releases m_engineLoose, m_engineTight, m_alternateLooseSettings and m_alternateTightSettings whenever each one is non-null. ReleaseComObject throws an ArgumentException if its argument is not a runtime-callable wrapper. That can happen when the object is a managed implementation of the interface, as a test double or an in-process alternative probably would be. In that case the version check fails, or Dispose throws before the remaining fields are released and before m_disposed is set.

The fix is to add Marshal.IsComObject to each existing null check. For apiVersion, I guard the release the same way and keep the null assignment after it. I prefer this to wrapping each release in try/catch: it avoids using exceptions for the normal case and keeps the existing structure. One edge case remains. In Dispose, a non-COM field fails the combined condition, so it is not set to null there. That is harmless, because the object is then collected normally. The result-release code and m_record's dispose elsewhere get the same guard. A test should pass managed fakes for the engines, settings and version object, and check that construction and Dispose complete without throwing.